The approval log's interface declares no members, so callers holding only the interface cannot reach the acknowledged flag, approval level and type, submission time, work order or status. They need these, and the status should be a typed value rather than a raw letter.

Today IWOApprovalLogBase only extends Welririx.Core.Business.IComponent, so anyone working through it has to cast to the concrete WOApprovalLogBase. That is the same gap the sibling interfaces for cost and task bases had, and I am filling this one in alike, declaring the get/set members callers use: Acknowledged, ApprovalLevel, ApprovalType, SubmittedDateTime, WorkOrder and Status. I use the I-prefixed interfaces for the related objects so callers never need concrete types.

For Status I introduce the WOApprovalStatus enum whose values are the letters stored in column STATUS ('P', 'A', 'R'), with Empty = 0 for no letter. A request not yet approved is pending, so NotApproved is an alias of Pending; both names read the same letter, and I document that. The concrete class probably has to expose Status with this enum type and convert to and from the char column, which still needs a look. A test should pin each letter round-tripping to its member, an unset column giving Empty, and NotApproved comparing equal to Pending.